Several of the host-run fight tests each carry their own private copies of the same helpers. These include formatting a screen point for the runner's tap, mapping a board cell to the screen, checking whether the results screen is up, moving the hero into the fight trigger, and the striking or approaching logic for a unit's turn. The copies have started to drift, for example in which side of the NPC the hero steps from. Anyone adding a new campaign or hot-seat fight test has to copy them yet again. These shared building blocks should live in the common test base so every fight test uses one definition.

Today the base class the host tests derive from offers little beyond Run, which forwards a script to Runner.RunCaptured. Everything fight-specific is redefined in each test class. BattleEndTest and HotSeatTest each declare a Units property over BattleMaster.Instance.UnitsController, an At formatter using invariant culture, and CellOnScreen through Camera.main and BoardHelper.GridToWorldPosition. HotSeatTest also has a ResultsShown check. BattleTest has its own Num, TapCell, and WalkIntoFight. Both BattleEndTest and HotSeatTest contain nearly the same block: tap the target's chest, then if CancelAttackButton appears, tap the first arrowed neighbour; otherwise, if the unit did not move, tap the walkable cell closest to the target.

The duplication is the whole problem. The walk-into-fight code already differs: BattleTest steps in from minus forward, and BattleEndTest steps in from the right. So I want one WalkIntoFight that takes an optional side. It should default to Vector3.back, which equals minus forward and so keeps BattleTest's behaviour, and BattleEndTest can pass Vector3.right. The distance stays FightTriggerRadius minus 0.5, just inside the edge.

I'm moving these into the base as protected helpers. Small pure ones like Num, At, CellOnScreen, ResultsShown and Units become static. TapCell and StrikeOrApproach depend on Run, so they stay instance methods. I'll also add Label and SetGold, since other tests probably read NGUI labels and adjust gold. I considered a separate fight-only base class for everything. BattleTest is moving onto a CampaignFightTest base anyway, which probably holds the level, the spawn wait and Place. But HotSeatTest isn't a campaign fight and still needs the strike logic, so the generic pieces belong in the root base, and the campaign-specific flow goes in the intermediate class.

StrikeOrApproach needs care. HotSeatTest discarded the output and BattleEndTest accumulated it, so the shared version returns the concatenated output and callers can ignore it. The "did it move" guard compares the position recorded before the tap, so that capture must happen inside the helper before the tapat. Otherwise a unit that already walked could get a second tap. The first-arrowed-cell lookup uses First, so it will throw if no neighbour has an arrow while the cancel button shows. That was true in both copies, so I'm keeping it as is. CellOnScreen goes through a Vector2 overload of GridToWorldPosition, whereas BattleTest's TapCell passed x and y. I need to check those map to the same world point.

After this, the callers shrink. BattleEndTest drops its copies and the System.Globalization using, and it gains a FightToTheResults loop that is capped at 60 turns and uses ResultsShown. HotSeatTest calls StrikeOrApproach and drops its helpers. BattleTest loses its local Num, TapCell and WalkIntoFight. The base needs System.Linq for the Select, First and OrderBy calls.

No new behaviour is under test. The check is that the existing fight tests still pass unchanged. The battle-end win still reports its achievements, hot-seat still reaches the results, and BattleTest still opens the popup from the default side. Those tests exercise every moved helper, including the default-side and explicit-side paths of WalkIntoFight.